Switching the projector from Bluetooth to Wi-Fi only works when it starts from the main settings page. The Velviria settings page has its own toolbar button and exposes the same transport toggle and Wi-Fi credentials form. But when the user starts the switch there, or sends Wi-Fi credentials there, the flow goes through the main settings page, which may never have been built in that session. The Wi-Fi search then fails to start. Starting the switch from either settings page should work the same way, in both directions, and tests should cover both pages.

Today the Wi-Fi handoff code calls MainWifiController.SettingsPage.ToggleModWifiFunction() without checking it, right before it shows the "wifi_warming_up" loading message. The comment next to it says the scan starts after WAIT_TIME_DEVICE_BLE_TO_WIFI, 15000 ms. SettingsPage is probably only set once the gear page has been opened. A user who goes straight to the Velviria settings page therefore reaches a null reference, and the Wi-Fi search never runs. The fix in that code is to use SettingsPage when it exists and otherwise fall back to MainWifiController.VelviriaSettingsPage. I could build the settings page eagerly instead, but that creates UI the user never asked for just to reach one method. The main page also has to wire ToolVelviriaSettings.Command to ShowVelviriaSettingsCmd, because the XAML leaves the toolbar commands null.

In this test file, the transport round-trip test becomes a theory over "ToolSettings" and "ToolVelviriaSettings". Each case runs the same sequence: connect over Bluetooth, toggle to Wi-Fi, and assert that {"projecteur":250} was written and that the header reads "Connected Wifi" with ic_search_wifi.png. Then it toggles back and asserts exactly three "C" datagrams and ic_search_ble.png. I'm softening the "15 s" comments to "a wait", since the wait length belongs to the controller rather than to the test.

Both cases share one process, and the earlier switch sets the static MainWifiController.FreezeFavoriteColor. Leftover state could make the second case pass or fail depending on order. Start() therefore resets FreezeFavoriteColor to 0 on the main loop, next to the searchModWifi setting, so each run begins as a fresh process would. For the same reason, the other test fixture's reset clears SettingsPage. The new credentials test then proves that sending Wi-Fi credentials from the Velviria page writes {ssid:HomeNet,pwd:secret123} and later reaches the scanning loader, even though the gear page was never built.